The Harmony patch class in the ColorSwap mod that hooks VisualEntity.SetVisualSprite carries the leftover name "Sprite2Patch". That suggests a second or duplicate patch when it is really the main sprite hook. The class should get a clear, accurate name so the mod's patches are easier to read and maintain.

The class is tagged with HarmonyPatch attributes that target VisualEntity's "SetVisualSprite" overload. That overload takes two strings, three bools, two JKMAAHELEMF values, floats, a Layer and a Color32. Its Prefix receives the instance, a ref Texture2D result and all those parameters. The problem is only the class name: "Sprite2Patch" reads as a numbered copy of some other sprite patch. Renaming it to "SpritePatch" says what it does and leaves the attributes, signature and Prefix body untouched. What JKMAAHELEMF means is unclear, and I leave that type alone.

Harmony finds patches through attributes, probably via something like PatchAll, not through the class name. So the rename should not change which method gets patched. Before renaming, I still need to check that no other class in the namespace is already called SpritePatch, since that would be a compile error. I also need to check that nothing refers to Sprite2Patch by name, such as a manual patch call or a log message. A quick check is that the mod builds and the SetVisualSprite prefix still runs when the game loads.